When a simple download writes over an existing file that is longer than the new body, the old trailing bytes stay at the end, so the result is corrupt. Also, if the server stops sending before the expected length, the download quietly finishes as though it succeeded. A download should leave exactly the received bytes on disk, and a body that stays short should be reported as a receive failure.

The output stream is opened with FileMode.OpenOrCreate, and that mode never truncates. Writing a shorter body over a longer existing file therefore leaves the old tail in place. I'll keep the open mode as it is, because other code may depend on that sharing and mode setup; I still need to check. After the copy loop finishes, I'll call SetLength(succeed), so the file ends at the last byte actually written. This also covers the case where the length is unknown (-1), since succeed is the true count. The second problem is the read loop. When a read returns zero bytes and succeed is still below the expected length, the loop sleeps 100 ms and tries again. Once errorCnt goes above 3 it simply breaks, and the caller sees a success.

I'll make that branch throw a WebException with WebExceptionStatus.ReceiveFailure and the receive-failed resource message, so a short body is reported as an error and is never kept as if it were complete. The throw skips SetLength, but that is acceptable because the download has already failed. The comments need updating to describe the new behaviour. The test should pre-fill the target path with a file 1000 bytes longer than the body, then run SimpleDownloadTask2 and assert that the file equals Body exactly.